The multiplayer options menu sizes its per-button arrays and wires each click handler by bare numbers: 0 to 4, a literal 5, and an expression that only equals the button count if a comment stays true. If a button is added, removed or reordered, the arrays and handler slots can quietly fall out of step with the button indices. The shared menu code then calls the wrong action or indexes past the end. The arrays should always match the menu's real button count, and each handler should be clearly tied to its named button. Visible behaviour should stay the same.

Right now the menu allocates buttonRect and selectTextureWidht with a length of BTN_VICTORIES+2, and a comment claims that equals BTN_NUM (5). clickAction is allocated with a literal 5. The five delegates are assigned to slots 0 through 4 by number. In the draw code, a selection of 0 is bumped to 1 because the mode button is never drawn. The shared base class reads buttonRect[selectedButtonInt] and, once the click animation finishes, invokes clickAction[selectedButtonInt] when the selection is between btnStart and btnNum. So the three arrays must all have the same length as the button count, and each slot must line up with the button index that the layout code assigns.

Nothing ties these together except that comment. The size expression only works while victories is second to last and confirm is last. The literal 5 ignores the constants altogether. I'll size all three arrays with BTN_NUM and index the delegates by BTN_MODE, BTN_LEVEL, BTN_DIFFICULTY, BTN_VICTORIES and BTN_CONFIRM. The selection guard becomes a comparison against BTN_MODE that moves to BTN_LEVEL. Before I do that, I need to confirm these constants are defined with the values 0 through 4 in that order, so the delegates end up in the same slots as before. I'll also check that BTN_NUM is 5. If the numbering differed, the mapping would change, and that must not happen. I'm not going to compute the size from another constant. That is exactly the fragile coupling I'm removing.

The login menu has the same pattern, a literal 3 for clickAction next to BTN_NUM-sized arrays, and it gets the same fix. Other menus that derive from the base probably deserve a look for literal sizes too.

Behaviour should not change. The level, difficulty and victories cycling, the locked-state prompts, and what confirm writes to preferences stay the same. A test should open the menu and click each visible button to check the expected handler runs. It should check that the initial selection lands on the level button, not the mode button. It should also check that clickAction, buttonRect and selectTextureWidht all have length BTN_NUM.